When an edit's dirty region starts left of or above the layer, which is now possible because tools floor clicks there to tile -1, the mask clear runs past the region's right and bottom edges. It should cover exactly the dirty region clipped to the scratch bounds.

The mask-clearing step clamps the dirty region's origin to zero to get `top`, and `left` is probably clamped the same way. It then computes `right` and `bottom` by adding `dirtyRegionWidth` and `dirtyRegionHeight` to those clamped values. With a non-negative origin the result is correct. Now that the fill and picker tools floor coordinates, a click just outside the layer yields tile -1. A region starting at -1 then clears one extra column or row beyond its true far edge. The comment says bits outside the dirty region must stay set into the next Open, so over-clearing breaks that.

I'll derive the far edges from the unclamped `dirtyRegionLeft` and `dirtyRegionTop` and keep the clamp to `_tiles.Width` and `_tiles.Height`. Only the start is clamped to zero, so the cleared span is the real intersection. Tests should use a region with a negative origin, check that bits set just past its right and bottom edges survive, and check that in-bounds regions behave as before.